The pick receipt batch selector has no way to create new batches, so a user who needs more batches than the selector already offers has to leave it. The selector's Generate Batches button should open the batch generator for the selected line, and each batch generated there should appear in the selector's grid next to the existing ones. The generator's messages must stay the same as today: the quantity-too-big and counter errors, the rest-in-last-row notice, the progress text and the inactive-column error. This lets users generate and adjust batches for a receipt line in one place.

The generate-batches handler reads all of its user-facing text through Translations.Translation.GetTranslatedMessage. It uses the keys DORBEFEN_BatchGenQtyToBig (when maxqty is below qty and maxqty is not -100), DORBEFEN_CounterMustBePositive (when counter is zero or less), DORBEFEN_RestInAlstRrow (when the split leaves a remainder for the last row), DORBEFEN_GeneratingBatches for the progress bar, and DORBEFEN_BatchColumnNotActive when writing into a grid column fails. Translations is written unqualified. The compiler resolves it by walking outward from CylaLia.ProcessForce.UI.Events.Custom.GenerateBatches and then checking the using directives.

Connecting the pick receipt batch selector to this generator needs work in other places. BatchNumberGenerator becomes a partial class so it can be extended, and the selector's _lastSelectedRows dictionary becomes internal so other code in the assembly can read it. Some of that work probably adds a type or namespace called Translations closer to this file than the Core one. If so, the short name would bind to that closer symbol. The build would then break, or a call could pick up the wrong GetTranslatedMessage. I still need to confirm what exactly introduces the clash, but the fix here does not depend on that.

I could rename whatever new Translations symbol is added, or I could put a using alias at the top of this file. Renaming pushes the problem into unrelated code and leaves this file fragile the next time something with that name appears. An alias adds one more indirection a reader has to look up. Writing Core.Translations.Translation at each call is the smallest and most explicit choice. It names the same class the code already means, resolved from the CylaLia.ProcessForce level. There are only six call sites, so the edit is mechanical.

Behaviour must not change. Every message key, every String.Format argument and every control-flow branch stays as it is. The progress text still starts at 0 of batches.Count and then shows i + 1 on each pass. The column error still steps j back once to find the failing column. The -100 sentinel still turns off the quantity cap. The only thing that changes is which symbol the name binds to. One open question is what maxqty the selector passes when it opens the generator, whether -100 or the line's open quantity. That decides whether DORBEFEN_BatchGenQtyToBig can fire from the new entry point, and I need to check it in the selector-side code.

The selector test is extended to cover the path through this handler. After the first batch is edited to 4 and OK is pressed, the receipt's picked lines must hold exactly B-PRB23-8 with quantity 4, and the check now builds a dictionary over all non-empty rows. Then the test presses btnGenBtch on the selector, reads the generator's UID from the selector's ChildUID data source, sets Counter to 1 and Qty to 3, and presses item 18. The grid must then show B-PRB23-8 and B-PRB23-9, and the second row must have a quantity of 3.

That run goes through the counter check, the quantity cap and StartClickingSAP's progress calls, so both progress calls are exercised, but with Counter at 1 the counter error is not, nor are the remainder and inactive-column branches. Because the fix is about which name the compiler picks, a clean build is the main proof. The test then confirms that the progress messages still resolve at run time and that the generated batch follows the next number in the template and lands in the right row.